Toast popups can be left behind or retired the wrong way when queued and non-queued toasts are mixed. A non-queued toast arriving while a queued one is visible switches how the timer retires the current popup. A queued toast starting over a visible one leaves the old popup in place. The final popup is taken off the layer but never hidden, disposed or cleared. Toasts should replace each other cleanly with nothing left over.

Right now the show method overwrites isNeedEnqueue on every call, and the timer handler reads that flag again later. So a non-enqueue call that lands while a queued popup is on screen changes how that popup is retired. I only update the flag when the call wants enqueueing or when toastPopup is null. A non-enqueue request during a queued popup then keeps the queued mode, so it probably goes into the queue instead of disturbing the head. Refusing such calls outright would drop text the caller asked for, so I don't do that.

When the queue grows to one, the code peeks the new head and shows it, but a toastPopup shown without enqueueing may still exist. I remove it from the layer, then hide and dispose it first. In the tick branch where the queue has emptied, RemovePopupFromLayer alone leaves the object alive and referenced. I also hide it, dispose it and set toastPopup to null, and that null matters for the new flag check. Tests should cover a non-queued call during a queued popup, a queued call over a non-queued popup, and the state after the last tick.